The channel group view in the properties sheet has no test covering its two main interactions: stepping the channel's range with the up/down buttons, and clicking the group to open its options panel. A regression in either would go unnoticed, such as a step button wired to the wrong command, a range label that stops updating, or the panel not opening. There should be a test showing that stepping the range updates the displayed text, and that clicking opens the right options panel and marks the view as open.

ChannelGroupView binds the base class's step buttons to the view model. OffTitle goes to Previous and AccessibilityIdentifier goes to Next. It also attaches the panel button to ShowPanel and pushes IsPanelOpen up into LabelText. None of this is exercised by the existing view tests. The fixture's container setup registers ThemedCGImageIconProvider and ContextHelpIconProvider, but not UpDownIconProvider. The up/down base view probably resolves that provider when it builds its buttons, so I register it with the same "if not registered" guard as the others.

The test builds a real MainWindowViewModel and takes the group view model from the third channel. It presses and releases OffTitle, then presses the plain NSButton. Matching the exact type NSButton, not subclasses, probably picks out the panel button and skips the themed step buttons. To check the label, I compare the second EllipsizedLabel against CurrentRange.ToResourceString(1, true). That means I need the engineering extensions namespace. I use the same formatter the view uses, so the test doesn't hard-code a localized string. I also pin the stepped range's Max at 10, which catches a step button bound to the wrong direction.

For the panel, I assert that OptionsPanel.CurrentOption is the same instance as that channel's PanelViewModel, not just any option. I also check that view.LabelText is true, so the IsPanelOpen binding is covered. One thing could make this fragile: the label order in the tree. If the layout changes, labels[1] may no longer be the range label.